Writing a binary heat map file fails: the calls that write the temperature, heat and conductance blocks pass named arguments that WriteDataToBINFile does not probably accept. The names RemoveCase and Rows belong to other routines or to an older signature. The writer should get the intended options. Each block must be written unsorted and limited to the selected time steps, so the three blocks in the file stay aligned with each other.

In the export routine, each of Temps, Heats and Conds is written with RemoveCase:=False and Rows:=TimestepsToOutput. RemoveCase is a parameter of GetCSVData, which the Heats block calls just before, so it was probably copied across by mistake. Rows is probably not a parameter of the writer at all. The writer's options for this are probably SortData and BoolTimestepsToOutput. I need to check its signature to be sure. Because the arguments are named, a wrong name is a compile error, not a silent fallback to a default. I will fix the names and leave the arguments' meaning unchanged.

False on the old flag meant "do not alter the data", and SortData:=False keeps that: the rows go out in the order they were read. The Boolean array TimestepsToOutput is built from Temps.OutputTimeStepsBool with an offset of one (element I takes I - 1). I still need to check that BoolTimestepsToOutput uses the same base, or the selection will be off by one. Conds takes its time-step selection from Temps, so all three calls must pass the same array. A test should write a heat map with a partial time-step selection. It should confirm that each block holds only the selected steps, in their original order, and that the blocks stay aligned.